The GM panel setup code uses placeholder local names like button1, gameObject1, rectTransform1, buttons and Ch_pwd. They say nothing about what each object is, and the code is hard to follow. Which button opens the panel, which one sends the command, and which object is the panel itself are all unclear at a glance. I want these locals renamed so each name states its role. The panel must look and behave exactly as it does now: the toggle button shows and hides it, and the send button sends the typed command to the server and clears the field.

The method builds a green "GM面板" button and an image that acts as the GM panel under planeTrans. It puts an input field and a send button inside that panel, hides the panel, and binds two click handlers. The first handler flips the panel's active state. The second calls SendToServer("GetCommand", ...) with the input's text and then empties it. All of that works. The trouble is the names. button1 is the button that opens the GM panel. gameObject1 is the panel, and rectTransform1 is its RectTransform. Ch_pwd is the command input field, and nothing here relates to a password. buttons is a single send button, not a collection. Anyone reading the two BindAction lambdas has to trace back through the setup to work out which object is which.

I'll rename them by role: gmButton, gmPanel, gmPanelRect, commandInput and sendButton. These fit the rest of the code: fsButtons and InputField already name the GameObjects, and sendButton and commandInput are for the components pulled from them. I'm leaving fsButtons and InputField alone to keep this change small. InputField does shadow the UnityEngine.UI type name, but the code already qualifies the type fully as UnityEngine.UI.InputField, so it still resolves correctly. I could extract helpers for the repeated parent, position and scale setup, but that would change structure as well as readability, and I want this to be a pure rename that is easy to review.

The main risk in a rename is missing a reference. That matters most inside the lambdas, which capture gmPanel and commandInput. If a stale name were left behind in the same scope, the compiler would catch it as an undefined identifier, because none of the old names survive in this method. I also need to keep every parent assignment for the input field and send button pointing at the panel. Colours, positions, texts and the order of SetActive(false) before the bindings all stay as they are. The trailing SendToServer("ChangeState") is unaffected.

This is part of a wider naming cleanup across the plugins. Other places get the same treatment: test becomes textObject, tronoutline becomes GText, ManDongObj becomes canvas, and GiveMe becomes PressMe in the admin panel. Nothing outside this method refers to these locals, so no other file depends on the renames here.

There is no behaviour to assert beyond what exists today. A useful check is that the project compiles, and then a manual client run. The GM button should toggle the panel on and off, starting hidden. Typing a command and pressing send should deliver "GetCommand" with that text and leave the input empty afterward.